When saving a rotated dimension entity fails, for example because the rotation angle box holds a non-integer like "22.5", nothing happens and the user gets no feedback. Failures in these save handlers should be reported to the user instead of being silently ignored.

Two of the handlers in this control wrap their work, ending in baseSaveEntity(), in a try block whose catch (Exception) has an empty body, so any exception just vanishes. The concrete trigger sits further down, where row.Rotation is set from int.Parse(this.cboRotationAngle.Text). A decimal angle such as "22.5" makes int.Parse throw before SPBHelper.UpdateEntityDimRotated is reached. Nothing is written, and the user sees no error. The comment at that spot says the callers discard the exception.

The smallest fix is to bind the exception in both catch blocks and show ex.ToString() in a MessageBox. Fixing the parsing itself, for example by switching to a decimal type or using TryParse, would change what the row stores, so that decision is separate. Surfacing errors covers this failure and any others from baseSaveEntity. Because the comment describes what the callers do, I also have to update it. A manual check should confirm that entering "22.5" brings up the error dialog and leaves the entity unsaved.